The stocktake detail view builds its rows through a private helper that only it can use, so any other place that shows stocktake lines has to repeat the expected-quantity, gap and barcode logic and can drift from it. The candidate query also now returns each line with its theoretical quantity under different names. I want one shared way to project stocktake lines, so every screen shows the same expected figures and gaps to each role.

Today the view method declares a local function, LineView, and maps each line through it. For each line it works out an expected quantity only when showExpected is set. A stored ReconcileQty wins over the live figure from `current`. A product missing from the candidates falls back to zero. The gap is counted minus expected, so 12 counted against 15 expected gives -3, and it stays null until both figures exist. A line counts as matched when the gap is zero and a quantity exists. Barcodes default to an empty list. Because all of this lives in a closure over the method's locals, nothing else can reuse it.

I am lifting the projection into a shared View helper. It takes the lines, the scope, the barcodes, showExpected, manager and the current quantities as explicit arguments instead of capturing them. That way another caller can get identical rows, and the helper can probably use scope and manager for per-role fields. I am not keeping a duplicate local copy, because two versions of the gap rule are exactly what I want to avoid. In the same place, the dictionary built from StocktakeCandidatesAsync now reads the line's ProductId through `line` and the quantity through `theoretical`. That matches how the candidates expose those fields now, and I still need to check the other consumers of that query.

Tests should pin the old row semantics through the new helper. A stored ReconcileQty overrides the candidate figure, and a missing candidate yields zero. The gap is counted minus expected, with the -3 example. Quantity and gap are null when showExpected is off, and the matched flag is set only for a zero gap with a known quantity.